The model service classes reach the database through a mix of differently named helpers. Some use shared utility calls named Download and Upload, others use their own InsertAsync, UpdateAsync, DeleteAsync, GetDRAsync, SP_GetReader, SQLRead or SQLInsert wrappers. The same kind of work (read rows, insert or upsert, update, delete) is spelled differently from file to file. This makes the services hard to read, review and change together. Every model service, including the PaymentMethod and WsGlobalPayApi methods here, should go through one common set of shared data-access entry points, one per kind of operation. The queries and results must not change.

In this file the read paths (PaymentMethodQ, PaymentMethodQR and the parameterless WsGlobalPayApi) build a query string from the model's ALL(...) plus a filter and hand it to MyCode.Utils.Download. The two write paths both call MyCode.Utils.Upload against "usp_WsGlobalPayApi_iOne". One passes five arguments (columns, parameters, update pairs, key criteria), so it is the insert-or-update shape. The other passes three (set list, key criteria), so it is the plain update shape. That one overloaded name carries two different operations, and the word "Download" says nothing about SQL reads. Neither matches what the other model files use.

The other model services are moving onto one shared set in MyCode.Utils: V for reads, I for the five-argument insert/upsert, K for the update, and M for delete. This file has to follow. I map Download to V. I map the five-argument Upload to I and the three-argument Upload to K. I go by argument shape, not by the old name, because that is what tells the two Upload uses apart. The other route would be to keep Download/Upload as thin aliases. That would leave two vocabularies alive, which is the problem I want gone.

The arguments stay exactly as they are. That covers the Substring(2) and Substring(5) trims, the Replace on ftJson, and the way PaymentMethodQR joins queryFilter and recordFilter with empty strings. The early `if (dtJson == "") return null;` in the update path also stays, so an update with no changed fields still returns null before any call. The results still go through DTO.PaymentMethod and DTO.WsGlobalPayApi. Before anything depends on it, I need to check that V, I and K return the same reader type that Download and Upload did, or the DTO mappers may not accept it. I also need to look for any remaining callers of Download and Upload in the files I am not touching here.

Tests should pin down that each read still produces the same list for a given filter and page. The insert path should still create or update a row through the stored procedure. The update path should change only the supplied fields, and it should return null when nothing changed.